The money value the game shows and checks is being read from the wrong slot of the global integer values. The world screen's money label shows the wrong number. The buy buttons for cars, scenes and paint colours are enabled or greyed out against that wrong number, so a player can be blocked from something they can afford, or offered something they cannot. The money label and every affordability check should use the player's real money. The tests should check the starting money, saving and reloading, and the one-time reset when the device changes, all against that same value.

Right now every place in the world UI that means "current money" reads `XML_DB.g_lis_GV_I[1].nValue`. That covers `Update_Label_moeny_now` for `label107`, the passive state of `button101` (car purchase, next to `EnB` and `Price`), `button102` (scene purchase) and the colour buttons in `g_lis_igui_Color`, which compare against `g_lis_cardetail[i].nP`. The data tests do the same. They expect the seeded 2000 at index 1 and write and read 1234 and 500 there across the save/load and device-reset cases. According to the test comment, the money is seeded from TBV, and the money actually lives in the first entry of `g_lis_GV_I`. So index 1 is simply the wrong slot, and every reader has to point at index 0.

I could move the money entry so it sits at index 1 and leave the readers alone. I'd rather not. The list's order is probably tied to how it is seeded and persisted, and `label108` already reads index 2 for a separate value, so shifting entries risks breaking other slots and existing saves. Fixing the index at each reader is smaller and keeps the data layout as it is. `label108` keeps reading `g_lis_GV_I[2]`. That slot is a different value and I'm leaving it alone.

Besides the world UI, anything else that reads or writes money through index 1 still needs a look. That means purchase deductions, rewards, and the reset path inside `GV_Load` that zeroes progress on a new device. I'll search for `g_lis_GV_I[1]` across the project and decide case by case, because some hits may truly mean the second value and not money. The colour check has a condition worth keeping exact: a colour is greyed out only when it is not the car's current colour and the money is below its price. Only the money operand changes there.

The tests should pin the money to index 0 in four places. First, a fresh start seeds 2000 there. Second, a value written there, 1234, survives a save and restart. Third, on another device `GV_Load` sets `g_b_Req_Money_Label_Update` and resets that slot to 0 along with the car and scene locks. Fourth, a second `GV_Load` keeps the saved 500 once the new device is recorded. That way the tests assert on the same slot the UI shows, and a regression back to index 1 would fail.